Two file-handling paths in the main window need to work and stay working. First, when the user trims a burn and then chooses Open, the "Data has Changed." prompt should let them save; the saved file must record the trim, and the new file must still open. Second, opening a truncated or malformed motor file should leave an empty curve and a blank motor class, not stale data from before.

The existing file-job tests already drive the UI through helpers such as OpenFile, ClickLater, Answer, AnswerFile, WaitUntil and ThrustCurve(). What they don't pin down is the save-on-prompt branch of Open or what happens with a file that fails to parse. I'll add one test for each. For the save path, I open BurnFile, click the Trim menu item, then click Open. I answer "Yes" on the prompt and check that its text is "Data has Changed.". Then I give a save path and BurnFile as the file to open. I wait until the curve has 800 points, and assert that the saved XML contains "<Trimmed>True</Trimmed>". That shows the trimmed state was written before the reload.

For the broken file, I write a truncated XML fragment to disk, trim and analyze so there is real state to throw away, drop the changes, and open the fragment. The test should wait for NPts to reach 0 and check that MotorClass.Text is empty. If opening a bad file currently leaves the old curve or class in place, the loading code probably needs to reset them. That still needs a look.